Tidy up the packet helper code so that small accessor and checksum methods return their computed values directly, without a temporary local that is assigned and then returned. Behaviour must stay exactly the same. The aim is easier reading and fewer needless locals.

Right now GetArg reads a UInt32 from data at ARGS_FIELD + idx*4 into a local named res and then returns res. The checksum routine complements chks, masks it with 0xffff, casts to UInt16, stores that in res and returns it. Neither local is used for anything else, so both just add a line without adding meaning. I fold each expression into its return statement. Expression order, casts and masking stay the same, so results are identical. That includes the out-of-range exception BitConverter throws for a bad idx, and the worked SeqStatus example in the comment, where 0x7FFE pairs with checksum 0x8001.

The other files in this cleanup probably need the same pattern. I should check each one for locals that are read somewhere else before I inline them. Existing tests should pass unchanged. Useful checks are that GetArg(0) returns the bytes at offsets 8 to 11, and that the 8-byte SeqStatus packet still produces checksum 0x8001.